The OLC enable flag read from EEPROM is sticky. Once a read sets it, a later read of a byte whose bit 7 is clear leaves it on. Loading a device or configuration without OLC then still reports OLC as enabled. The flag should follow bit 7 of whatever was just read, on every read path.

In the four-channel Dim_OLC branch, the code reads `uDimModeValue` from `ClassAdrSpace.ItemEEPAdr[uModeDimEEPStartAdr]`. It sets `OLCItems.BOLCEnable` to true when bit 7 is set and never clears it, and the existing comment admits this. The later branch that tests `tempType & 0x80` has the same one-sided assignment. `OLCItems` probably outlives a single read, so a true value from an earlier device or file carries over into a byte that has bit 7 clear.

I'm adding an else in both places that sets the flag to false. I'm not resetting it once at the top of the method, because the first branch returns early and other paths may never reach the OLC test. Keeping each assignment next to its bit test makes every path explicit. I'll also update the comment. A test should read a byte with bit 7 set, then one with it clear, on each path, and check that the flag goes true and then false.